The starter kit helpers filter articles and device types with the generic "use editions" mode. That mode does not say which article states a starter kit may come from, so lookups can include or leave out articles in ways nobody chose on purpose. Starter kit lists and device type lookups should be limited to articles in production that are only for stock. Resolving the device type of an already chosen starter kit article should still work when that article is in life cycle, repair or sales-only state.

Today every lookup in this helper passes `EditionsFilterMode.Use`: listing articles for a starter kit device type, finding the device type of an article, checking whether the first starter kit's id is a known device type, and the fallback that resolves a device type from its Mlfb. Other call sites are being moved off `Use` and `None` to modes that say what they mean, such as `ForCurrentProject`, `ExactEditions` and `NoFilter`. So this file needs an explicit choice at each call too. `Use` is probably going away, or at least should no longer be relied on.

For listing articles, the article-to-device-type lookup and the `GetAllDeviceTypes` check, I want `ProductionOnlyForStock`. Starter kits are offered for ordering, so only production stock articles belong there. The fallback in the else branch is different: it calls `First()`, which throws if the article has no device type under the filter. The article there comes from the starter kit list itself, which may already hold items beyond strict stock production. So I use `ProductionAndLifeCycleAndRepairAndOnlyForSales` there, which is probably the wider set. A single filter for everything would look tidier, but it risks an exception for any kit whose article has left plain production. The throwing `First()` itself stays as it is.

Tests should check that `GetStarterKitDeviceTypeArticles` returns only production stock articles. They should also check that the device type resolution still returns a device type, without throwing, for a starter kit article in life cycle or repair state.